The boolean in this bot friendly-fire patch is called just `flag`. It decides whether the hit is treated as friendly fire to suppress, but the name says nothing about that, so the logic is hard to follow. Rename it for readability only, with no change in behaviour.

The patch method returns true early when BetterBotsHumanFF is on and the shooter is not a bot. After that it sets a local `flag` to false, then sets it to false again inside a condition on doDamage, allowDirectionalBonus and vfxBulletHit. That branch can never make it true. It then becomes true if BetterBotsHumanFF is off or if the owner is a bot. If `flag` is still false, the method returns true. A reader has to work out from these assignments that `flag` means "this shot should not cause friendly fire". I am renaming it to `noFriendlyFire` so the final check reads as its intent.

The redundant conditional branch could also go, but I am keeping the control flow exactly as it is so this stays a pure rename. I am updating the existing comment to use the new name. I expect no test changes, since behaviour is unchanged. Any existing friendly-fire tests should still pass as they are.